The summary block on blast plans picks its units from a set of overlapping unit categories, so it does not always agree with the rest of the application. Burden, spacing, subdrill, stemming, drilled metres and the hole-length averages all use a hole-specific length setting. The hole angle is converted and labelled with the rock category instead of an angle unit. Volume, tonnage and charge weight use their own blast-specific categories. Each kind of quantity should be converted and labelled with the single unit the user has chosen for it, the same way everywhere.

Each cell of the summary block calls UnitsMgr.Convert and UnitsMgr.UnitStr with a UnitType, then formats the result. Burden, spacing, subdrill, stemming, per-type drill metres, total drilled length, average bench height and the design and actual hole-length averages all use UnitType.HoleLength. Blasted volume uses BlastVolume, tonnage uses BlastWeight, and design charge weight uses Weight. The angle cell passes UnitType.Rock, so the angle goes through whatever conversion and suffix belong to the rock category. That is plainly the wrong category for an angle.

The root problem is that UnitType has grown several names for the same physical quantity. HoleLength, Burden and UnitDistance are all lengths. BlastVolume and UnitVolume are both volumes. BlastWeight and UnitTonnage are both bulk tonnage. Weight and UnitWeight are both explosive weight. HoleAngle sits alongside them for angles. Different screens picked different names, so one user preference can show up in different units depending on where you look. The Rock mix-up in the angle cell is the kind of slip that this overlap invites. I am moving every caller onto one member per quantity: Length, Angle, Volume, BulkWeight for rock tonnage, DeckWeight for explosive charge weight, and Diameter.

I could instead just fix the angle cell and leave the other categories alone. That would keep HoleLength and Burden, for example, as separate settings that can drift apart, and the front-page report table and the hole labels would still use their own names. Keeping the aliases and mapping them inside UnitsMgr is another option, but callers would still choose between names that mean the same thing. Using one set of names across all callers is the only option that removes the inconsistency itself.

This file is one of several callers. The report front-page table moves from UnitVolume, UnitTonnage, UnitWeight and UnitDistance to Volume, BulkWeight, DeckWeight and Length. The hole label drawing moves from Weight, HoleAngle and HoleDiameter to DeckWeight, Angle and Diameter. Its elevation and toe RL labels currently pass UnitType.None and so get no conversion; they become Length. The burden profile table moves from Burden to Length. Other callers probably still use the old names, and I need to find each one before the old names go away. Stored unit preferences keyed on the old categories also need a look, so that a user's existing choice lands on the merged category.

Only the unit category changes in this file. The format strings stay as they are: one decimal for lengths and volume, no decimals for the angle, n0 for tonnage and charge weight, n1 for the averages. The tonnage input still multiplies volume by RockDensity and by 1000 before conversion. The charge total still sums the last available final loading's ExplosiveWeight per hole and counts a hole with no final loading as 0. Elevation and toe RL will now be converted where before they were not, so in non-metric settings those label values will change on screen. That is intended, but worth noting.

A test should render the summary block under metric and imperial settings. It should check that each length cell uses the Length suffix and converted value. It should check that the angle uses the angle unit rather than the rock one. It should check that volume, tonnage and charge weight use the Volume, BulkWeight and DeckWeight suffixes. Matching checks on the report table and hole labels would confirm that the same quantity shows the same unit everywhere.